The catch blocks in the CompanyMailingSystem page call ToString() on exception messages that are already strings before putting them into lblMsg. This is redundant noise. Clean it up so the error label code is simpler, with the text shown to users staying exactly the same.

Several catch blocks in this page, including the two in lnkSendMail_Click, set lblMsg.Text to exp.Message.ToString(). The lnkSendMail_Click handler catches both System.Net.Mail.SmtpException and Exception. Exception.Message is already a string, so calling ToString() on it returns the same value and only adds clutter. If Message were somehow null, the ToString() call would throw inside the catch block, while a plain assignment would just give the label a null Text. For normal exceptions Message is not null, though, so in practice the displayed text does not change. Assigning exp.Message directly is the smallest correct fix.

I am keeping the two separate catch blocks in lnkSendMail_Click even though both now do the same thing, because merging them is a separate question from this tidy-up. I also leave the finally blocks alone. A useful test is to force an exception in each handler and check that lblMsg shows the exception's message unchanged.